When notes are grouped by progress, the top-level groups come out in an odd order. Sorting treats their keys as text, so a group like 100 lands before 20. Progress groups should be ordered by numeric value, as priority and due date groups already are, in both sort directions.

NonDefSortComparer switches on the view type. For PriorityView it converts both TreeNode keys with Convert.ToInt32 and compares them as integers. Due dates are also handled as numbers. Every other view, which now probably includes the progress grouping, falls through to text comparison. Progress keys are numeric strings, so text ordering gives lexical results such as "100" before "20".

The simplest fix is to add ProgressView as a second case label on the priority branch. That branch already parses integer keys and honours bDir, so a separate block would only duplicate it. I will update the class summary so it lists progress keys as numeric. ProgressView has to exist in the ViewType enum, and the progress grouping has to build its node keys as plain integer strings. Otherwise Convert.ToInt32 will throw on any non-numeric key, such as an empty "no progress" bucket. I still need to check how those keys are built. A test should pin down that keys "5", "20" and "100" sort numerically, ascending and reversed when bDir is false, with equal keys comparing as equal.